In the leaderboard score transaction, the flag that checks whether the stored node is a dictionary is named `newBoard`, which says the opposite of what it means. Readers take `!newBoard` the wrong way round. Rename it so the write condition and the reuse of the existing node read correctly, with no change in behaviour.

Inside the transaction handler, `newBoard` is true when `mutableData.Value` is a `Dictionary<string, object>`, meaning a board entry already exists. The name suggests the reverse. That makes the write guard `!newBoard || !hasChild || newScore` and the ternary that picks between casting `mutableData.Value` and allocating a fresh dictionary look inverted, even though both do the right thing. The comments around them already describe it correctly: write when nothing is stored, when the node has no score, or when the new score is higher, and reuse the existing dictionary so fields other than score and uID stay in place. Only the identifier disagrees with them.

I'm renaming it to `hasBoard`, which matches the nearby `hasChild` style. I'm not flipping its meaning, because that would force negating every use and risk a slip. The flag is local, so its three uses in this method are the only places to update. Behaviour stays the same, so existing tests of the high-score path should pass unchanged. Those tests should cover a null value, a node with no score child, a lower score, and a higher score.